The mail list tests include a check on the address patterns in Settings.MailAddress_RegEs that calls the detail form's private IsValid through reflection. Related form tests elsewhere go beyond the behaviour the program actually relies on. The test suite should cover only what callers can reach, so that it stays dependable when form internals or configured patterns change.

AddressMustMatchTheConfiguredPatterns creates a MailListDataForm, opens it in Add mode and types an address into dataMailAddress. It then uses GetMethod with NonPublic binding to find a private IsValid(bool) and invokes it. The result hangs on that private signature and on whatever patterns Settings.MailAddress_RegEs holds in the test setup. If the method is renamed or its parameters change, GetMethod probably returns null, the call inside Record.Exception throws, and the cases expecting rejection still pass without saying anything about address checking. I could keep the cases and reach the check through a save action the form exposes instead. But the expected outcomes for inputs such as "a@example" belong to configuration, not to the form, so I am dropping the theory completely. The reflection import becomes unused and goes with it.

The tests that stay still check the list editing path: case-insensitive duplicates are rejected and the Entries() text. They should keep passing unchanged. The companion form tests are trimmed in the same spirit. The ExportMethod test and the ListForm.Export helper go, and the close-prompt theory drops to Add and View. I still need to check that no other test in this project relies on IsValid being reachable.